Loading the config stack needs the backend controller, because the app id for the persisted config-loading info comes from `BackendController.AppId`. We want config loading to run on its own, reading the app id from the SDK's bundled settings, so it can start without the backend, including in tests.

Right now `ConfigLoadingInfo.Load` builds its `PersistenceManager` for `TGFilesPaths.ConfigInfo` with `BackendController.AppId`, and the file also imports `SyleRex.TG.Mediator.Core.Persistence`. That makes config startup depend on the backend layer having been set up first. A clean-device test that only calls `TGApi.Init` would then run without that app id set up. The settings object loaded once from Resources already carries `AppId`, so I'll take it from `TGSettings.Load().AppId`. Setting a static on the backend from the settings would keep the coupling, so I won't do that. I'll also drop the now-unneeded Mediator.Core.Persistence using.

The participation and bundle persistence managers in the config controller code also pass `BackendController.AppId`. They have to switch too, or loading still reaches into the backend. Because `TGSettings.Load` caches after the first read, repeated calls are cheap. A test should check that a first start loads the bundled default when the CDN is down, and that a config downloaded in one session is the one the next `Init` reads. That second case depends on both sessions using the same app id.